Many menu items and their click handlers in pViewer carry designer-default or misspelled names: toolStripMenuItem2/3/4, secondsToolStripMenuItem1, rotate90ToolStripMenuItem1, whiteBackgroud, readeEXIFData, and two different "save" items where the unsuffixed one actually does Save As. These names make the code hard to read and easy to wire wrongly. Every item and handler should have a name that says what it does, and the app's behaviour should stay exactly the same.

Right now the resize handlers are toolStripMenuItem2_Click, 3 and 4 for 25, 50 and 75 percent, and manualToolStripMenuItem_Click, which is easy to confuse with the slideshow's manualToolStripMenuItem1. Worse, saveToolStripMenuItem_Click opens the Save As dialog while saveToolStripMenuItem1_Click does the plain save. In this file the overwrite prompt's "No" branch, and the branch taken when there is no existing file to overwrite, both call saveToolStripMenuItem_Click to fall through to Save As. Once I rename the Save As handler to saveAsToolStripMenuItem_Click and the plain save to saveToolStripMenuItem_Click, both of those calls have to point to saveAsToolStripMenuItem_Click. Otherwise they would quietly call the plain save.

This is a pure rename, not a behaviour change. The designer fields, the event subscriptions in InitializeComponent, the keyboard shortcut switch (Ctrl+S, Ctrl+Alt+S, Up/Down rotate, W) and the handler definitions all have to move together. A stale reference will fail to compile, but a swapped save reference will not. There is no test harness I can point to, so I will check by hand: "No" on the overwrite prompt still opens Save As, Ctrl+S saves in place, and each resize entry still applies its own percentage.